When the Python script writes a lot to stderr, it can hang. Stderr is redirected but nobody reads it, so the pipe fills and the child blocks while we wait forever on stdout and exit. Stderr should be drained and its contents logged, so errors are visible and the process cannot stall.

Right now the service starts `processo` with stdout and stderr redirected. It reads stdout to the end with `ReadToEnd` and then calls `WaitForExit` with no timeout. The existing comment admits that stderr is never read. If the script writes enough to stderr to fill the pipe buffer, the child blocks on its write. It then never closes stdout, so `ReadToEnd` never returns and the whole call hangs.

I could call `StandardError.ReadToEnd()` as well, but two synchronous reads on one thread can still deadlock, depending on which pipe fills first. So I'll subscribe a handler, `PythonProcess_ErrorDataReceived`, to `ErrorDataReceived` and call `BeginErrorReadLine` right after `Start`. Stderr is then pumped on another thread while stdout stays synchronous. The handler still has to be written: it should log the line and skip the null `Data` that arrives at end of stream. The comment needs updating too.

A test should run a script that floods stderr and then prints to stdout. It should check that the call returns the stdout text and that the stderr lines are logged.